The DCS call helper in the troubleshoot tool's releaser module keeps the arguments for the remote GetNewSession call in fields named p1 through p5. Those names say nothing about what each slot holds: the user JSON, the terminal, the preload-documents setting, the releaser id, and the text that comes back. That makes the order-sensitive call and its error handling hard to read and easy to get wrong. The fields and every use of them should carry names that describe their contents. Behaviour, parameter order and messages must not change.

DCSCallHelper declares five object fields, p1 to p5. The constructor sets each to a new object. Before calling GET_NEW_SESSION, the session method fills them with GetUserJson(logon, domain), DEFAULT_TERMINAL, PRELOAD_DOCUMENTS, DEFAULT_RELEASER_ID and string.Empty. It then passes all five by ref to dcsClient.CallService after out ret. If ret is not 1, it throws an exception whose message appends p5. Otherwise it casts p5 to string as outResult and returns 1.

The existing comment warns that the p1–p5 order is the remote method's parameter order. With numeric names, a reader has to cross-check the assignments to know which slot is the result text. I'll rename the fields to userJson, terminal, preloadDocuments, releaserId and resultText. Each name matches the value assigned to it, and resultText matches its role as the returned message. I'm keeping them as fields instead of moving them to locals. They're passed by ref, and it's probably not worth checking whether anything else in the class relies on them being fields. A pure rename keeps the change mechanical.

Every use has to move together: the declaration, the constructor initialisation, the assignments, the ref arguments in the same order, the null-conditional in the exception text, and the string cast. I'll also update the two comments that mention p1 to p5 and p5 so they use the new names. The ref order must stay exactly as it is, because a swap would silently send values to the wrong remote parameters. That risk is the main thing to check. No test should see any difference. A test that stubs CallService can still confirm that the five arguments arrive in the same order, that ret other than 1 throws with the returned text appended, and that success returns that text.